Several enums in the API's common enumeration code cram extra members onto one or two long comma-separated lines after a blank line. That makes them hard to scan, diff and review. Each member should sit on its own line, like the first members, with no change to any name or value.

Right now this enum lists User and Firm one per line. Then comes a blank line, and the remaining members from BlendFirmFirst = 2 through UpdateFirmPreferenceNeeded = 11 are packed onto two lines. The same pattern shows up in sibling enums: alias members like None = NoAction or Windows = IntegratedWindows, and later numeric additions like WindowsUsingHMAC = 3, are bunched together after the original members. I want every member on its own line so a later addition or rename touches exactly one line. I will keep each explicit value and alias target exactly as written so nothing changes at compile time or at runtime.

This is purely a layout change. Values stay explicit, the trailing commas stay, and aliases keep pointing to the same targets. That matters for enums where several names share a value, such as the bracket-logging options or Default = Red. I will drop the stray blank separator in most places, but I will leave documentation comments untouched. No behaviour test is needed beyond a successful build. A quick check that the numeric values are unchanged would catch any accidental edits.